The wall (muro) tests cover the calculation itself, but not what a user does once a job is calculated. Nothing checks that the soil pressures of load case 1 can be exported into the load sheets of the 3D program and read back from the job. Nothing checks that the verification summary and the structural verification chapter of the report are produced. Both are everyday outputs, and a regression there would go unnoticed. I want tests that run a fresh job through the calculation and confirm these two outputs work.

The test class starts the program once in Avvio, then resets the database and refreshes the wall geometry. The existing facts check calculation results, such as the horizontal force at the foundation and that the soil on the uphill shelf loads the foundation. Nothing goes past the calculation into export or reporting. So I want a small shared helper that calls Avvio, sets the active thrust (FEM_temp_ka true, FEM_temp_AttrMT zero) and runs FemLocale.fe3_CalcolaFem. It should assert that the return code is 1, so each new test starts from a calculated wall.

The export writes into the job folder, which by default is probably the user's personal work directory. A test must not touch that. The program object keeps this folder in a private field, m_dirlav. Right after AvvioProgramma I set it by reflection to the test folder m_dir. That is the least invasive choice. Adding a public setter to EstDatiProgramma only for the tests would widen the program's API. Changing how the folder is resolved would risk production behaviour. The reflection call breaks if the field is renamed, but the failure would be loud and immediate.

For the export test I call ImportaEsporta.EsportaPressioniInDolmen with three bands and a unique description. The description is built from a GUID, so sheets left over from earlier runs in the same folder cannot be counted. I read the sheets back with EstDolmen.LeggiSchedeCaricoGusci from g_dp.DirLavoro and g_dp.TitoloProg, and filter them by that description. I expect exactly three. Then I check one band against the soil model. I take the third sheet's first datum as a quota and ask SpinTer.LeggiPressioniTerrenoDaQuota for the pressure there. That pressure must be positive and must equal the sheet's third datum to six places. This shows that the values stored are the real soil pressures at the band's quota, not just some numbers. Which datum index holds the quota and which holds the pressure still needs a look in the export code before I rely on 0 and 2.

For the report test I call Relazione.Cap_RissVer in Italian with the program's units. I assert that it returns a non-empty title. I then build the structural verification chapter with Cap_VerStr. I write it out as HTML with Rel.GeneraHtml into the test folder, and check that the text contains "Risultante delle spinte". Matching on that heading is a light check. It shows that the thrust resultants really reach the document without tying the test to the exact layout.

One caveat: both tests rely on Calcolato leaving global state, such as the FEM_temp flags and the database, in a known shape. ResetDatabase in Avvio should keep the runs independent, but the order in which the tests run should not matter, and I'll keep it that way.